The test helper that subscribes with an announcement event attached and returns the first report comes in two overloads, one for four-argument events and one for events that also carry a piecewise key. Both repeat the same attach, subscribe, take and detach logic. I want that logic in one place, and the doc comments brought into line with what each overload actually reports.

Today each Announced overload builds its own BlockingCollection and a handler that formats the arguments into a comma-separated string. Then each one adds the handler, calls subscribe, takes the first event and removes the handler in a finally block. The only real difference is the handler's arity and whether the key gets appended. The shared doc comment also muddles the two shapes with "[,key]". If the attach/detach/Take sequence lives in two copies, any later change to it, such as a different wait or extra cleanup, has to be made twice and can drift.

I'll keep the two typed overloads so call sites stay the same, and have each build its collection and handler. Each then passes attach and detach as closures over its own add/remove and handler to a private Announced that takes the collection. A single generic helper over the delegate type looks tempting, but the formatting lambdas differ, so closures are simpler. The behaviour must stay the same: the handler is attached before subscribe, it is detached even if subscribe or Take throws, and the first string is returned. Nothing new needs testing, because the existing tests that use these helpers cover it.